A ReactionMoveToPos set to the fixed-position mode never moves: only the player-height mode animates, so the object stays where it is. A reaction that fires a second time also has no tween to replay. A Pos-type reaction should glide to its configured target over m_fSpeed seconds and stop there. Every trigger should replay the full move.

Right now the update method only lerps when m_enumPosType is PlayerHeight. Any other type just adds to m_fCurrenTime and does nothing, so it stays enabled forever. The react path always works out v3TargetPos from a viewport point on the camera and never looks at m_v3Target. So even if the update branch ran, a Pos reaction would head to the wrong place. m_fCurrenTime is also never reset when the reaction starts. A second trigger would begin with progress already past 1 and snap straight to the end. I'll reset the timer on enable and replace the target with m_v3Target when the type is Pos. Then the update loop can stop checking the type, because both modes just lerp from v3StartPos to v3TargetPos and turn themselves off once progress reaches 1.

Lerp clamps, so the final position equals the target exactly. A test should set Pos with a target of (10,0,0) and speed 0.5. It should check that the object is partway there after some frames, then exactly at the target, then disabled, with no exceptions. The camera conversion still runs for Pos, so the test needs a camera set up.